When a user types a delimiter that is only whitespace, such as a tab or a single space, the application reads it back as an empty string, so whitespace-delimited input cannot be used. Such delimiters should be kept as typed. Surrounding whitespace should still be trimmed from ordinary delimiters.

Two places read the delimiter text box inside a dispatched Action: one on CurrentSession and one on ExecutingSession. Both return txtDelimiter.Text.Trim(). The comment at the first site even admits that a tab or space delimiter comes back empty. Trimming was probably meant to strip stray padding around a delimiter like a comma, but it wipes out delimiters that are whitespace and nothing else.

I'll keep the trim for normal input and fall back to the raw Text only when the trimmed result is empty. That way " , " still becomes "," while "\t" or " " survives. Dropping Trim() altogether would let padding leak into ordinary delimiters, so I'm not doing that. Both read sites need the same rule so the two sessions agree, and the comment should be updated. One edge case remains: a truly empty box still gives an empty string. Tests should cover a tab, a single space, a padded comma, and empty input on both paths.